The pickup scripts that award 30 points on player contact each name their one-shot scoring flag differently (PSbool in Particles and Rings, ScoreBoolt in Hospital). The mismatch makes the shared pattern harder to read and maintain. These flags should share one clear, consistent name, with behaviour unchanged.

In the Particles trigger handler, a private flag named PSbool is set to true in Start. On trigger it returns early for anything not tagged "Player". Otherwise, if the flag is still true, it adds 30 to GamePlay.Score. Then it clears the flag, removes the off-screen indicator, destroys the object and triggers the sound. The name PSbool says nothing about its purpose, which is to make sure the score is given only once. Rings uses the same name, and Hospital has a typo-like ScoreBoolt for the same role.

I'm renaming the field to ScoreBool in all three classes and touching nothing else. That way the logic stays the same and only the name reads better. I'm not pulling the pattern into a shared base class, because that would be a bigger structural change than this cleanup needs. Each field is private to its class, so no outside references should break. Serialized data shouldn't be affected either, since none of the fields is public or serialized. One thing a test should check: a single player contact still adds exactly 30 points.